When a run ends, SpriteInventory forgets its running sprites. The run's results screen and snapshot, which are built after the run ends, then cannot see the sprites that were used, including consumables the run has used up. The running sprites should stay readable until the next run loads, with their effects switched off.

Today EndRun walks every slot and calls SetEffectActive(false) on any running sprite. It also sets m_runningSprites[slot] to null. Anything that reads the last run's sprites after that point gets nothing back. The results and the snapshot are probably built after EndRun, so they lose exactly what the class comment promises: a consumable used up during the run should still work. The fix is to keep the effect shut-off but stop clearing the slot. The sprites are then replaced when the next run loads. I will update the class comment and add a note on EndRun saying the sprites stay until the next load.

I could instead copy the sprites out for the results before clearing them. But the running array already holds exactly the right data, so a copy only duplicates state. One risk is code that treats a non-null running sprite as "run in progress". That still needs a look. The unloading test can no longer expect GetEquippedBehaviour to return null. It should turn the consumable's effect on, unload, and assert that EffectActive is false and no exceptions were thrown.